The handler that computes the x-axis intervals throws when the NumericXAxis's BindingContext is null, which can happen while the view is being set up or torn down. A null context should simply be ignored, so the chart no longer crashes during these transitions.

Right now OnBindingContextChanged casts sender to DaldeTec.Controls.NumericXAxis and then immediately casts its BindingContext to SecurityBoardEventClassDetailOut. The comment admits that a null context throws there or on the next line. The direct cast of null to a class type actually succeeds in C#, so the failure is probably on the first member access of context further down. Binding-context-changed events probably also fire with null when the axis is detached or before the real data arrives, so this path is realistic and not just defensive.

I'll return early when BindingContext is null, before the cast, and update the comment to match. I'm keeping the hard cast rather than switching to an "as" check. A context of the wrong type still means the XAML wiring is broken, and it should fail loudly, not silently leave the axis unconfigured. A test should show that a null context leaves the axis untouched without an exception, and that a valid SecurityBoardEventClassDetailOut still gets its intervals computed.